When a NewsML document has a FormalName that no default vocabulary matches, the strict check against version 1.2 stops checking controlled attributes after it. Later attributes such as Value are never reported. The report should go on and list every controlled-attribute problem in the file.

In checkerLib, the controlled-attribute pass splits the `aindex` string on commas. It then runs `Convert.ToInt16` on each piece to look up an `actionInfo` in `AI`. When a FormalName cannot be matched to a vocabulary, `aindex` probably ends up with an empty entry, for example a trailing comma or an empty string. `Convert.ToInt16("")` throws, and that aborts the rest of the pass. The loop-local fix is to skip empty pieces with `continue` before converting. I could instead drop empties with a split option. The explicit check keeps the loop's existing shape and also covers a wholly empty `aindex`. Non-empty but malformed entries still throw, as they do today.

The test runs the strict check on controlled.xml with version12. It asserts the HowPresent error on line 25. On line 29 it asserts both the FormalName vocabulary warning and the Value "not controlled" warning, and a total of 9. A message box may pop up during the run, so `Ui.AnswerMessage` and `Answer` now return their `Timer`. That lets the test stop the timer afterwards so it does not leak into later tests.